The MemberDealMutual plug-in has a compile-time dependency on the POS application, because it uses the POS's own MemberStoreCardControl type and other POS-only namespaces. Plug-ins should build without referencing the POS. It must still ask for the stored-value card variant of mutual deals when it is hosted inside the POS's store-card control.

Right now the plug-in decides whether it is running as a wallet by checking `_host.GetType() == typeof(MemberStoreCardControl)`. That needs the `PelvaVia.Catering.UIs.WpfPos.SettleAccounts.UserControls` using, so the plug-in assembly references the POS. The result picks `GetDealMutual(1)` or `GetDealMutual(0)`. The `Models.Extends.CommonExtend` using also looks unneeded here. I'm dropping both usings. I'll still need to confirm that nothing else in the file depends on them.

I'll replace the type check with a comparison against the host type's FullName string. This keeps the exact-type semantics of the current check: a subclass of the control won't match, which is the same as today. Matching on Name alone would be looser and could pick up an unrelated type with the same short name. The catch is that if the POS ever renames or moves the control, this check silently returns false and the wallet variant stops being requested, so the comment should say why the name is hard-coded. A test should host the plug-in in the store-card control and in some other control, and confirm the call asks for 1 and 0 respectively. The project reference to the POS can probably go too, once nothing else in the plug-in needs it.